Three small helpers in the static utility class misbehave. FindNumberFromEnd gives a wrong result when the text has non-ASCII characters such as Persian letters in front of the trailing digits. Copy throws when the object has a read-only computed property. GetEnumFromName cannot parse display names containing " / " back into their enum member. These need fixing, with tests, because they are used on real data and names.

FindNumberFromEnd walks backwards and compares each character after casting it to byte. The cast truncates, so a Persian letter's low byte can land in the '0'–'9' range and be treated as a digit. For "ش12" that means the letter is not reliably taken as the stop. Comparing the char directly against '0' and '9' fixes it. I'll add the "ش12" case expecting "12". Copy reads every property from src and calls SetValue on the matching property of dst. For a getter-only property such as a computed Twice, that throws. I prefer to skip any property whose CanWrite is false, rather than filter the list up front, because the check sits right where the property is looked up.

In GetEnumFromName the spaces become underscores before " / " is replaced. So " / " has already become "_/_" by then and never turns into "é". Doing the " / " replacement first fixes it. The test enum in the tests file has a member AéB, and its member name goes through GetCorrectedPropName before parsing, so the round trip is pinned there. I'm also adding a small class with a computed property so that Copy is covered. The trailing-minus fixes in the number parsing are separate work.